The code that decides which error codes still count as usable results uses several different cutoffs across the business layer. This fit filter uses its own limit. Every place, including this filter, should use one shared boundary for fatal errors, so results are judged the same way everywhere.

Right now the fit loop keeps a table cell only when `aRow.ErrorNumber(index)` is below `ErrorCode.MAX_LEGAL_CODE` and is not `ErrorCode.Engineering`. Elsewhere the same question is asked against other limits: `tolLimit_Fatal`, `ExceedingMinEvapTemp` and `ProductError.NoSeprEntered`. So what counts as success depends on which file you are in. I am moving all of these checks to the single fatal-error boundary on `ErrorCode`, and that includes this cell filter. I keep the strict less-than comparison and the separate `Engineering` exclusion unchanged. The `using Configuration` import probably exists only to reach the old constant. I expect the file no longer needs it once the check uses the shared boundary, but I still need to confirm that with a build.

The new boundary may not have the same ordinal as `MAX_LEGAL_CODE`. If it differs, some cells will move into or out of the fit, so the enum ordering needs a look. A test should set up cells with codes just below the boundary, exactly at it, and equal to `Engineering`. It should confirm that only the first kind feeds the fit and that the fitted coefficients match a hand-computed set.